The TOTP cache and helper code in the Belmeto.Sys.Security namespace is hard to read. Single-letter locals such as `k`, `t` and `c` hide what they hold, and several methods store a result in a temporary `res` only to return it on the next line. I want this code tidied so a reader can see at a glance what each value is (the hash prefix, today's code, the cache object), with no change in behaviour. Cache file names must stay the same so existing files on disk are still found, and validation results must not change.

Today the file-name logic normalizes the key, hashes it with `Utilities.ComputeSHA256`, keeps the first 7 characters in a local called `k`, and builds a `.totp` path under a "ZaldaTor" folder in common application data. `CheckValidNow` creates a `TOTP` as `t`, stores the code for `CacheDate` in `c`, compares it with an ordinal `Equals` into `res`, and returns `res`. The static `IsActive` and `SetActive` helpers both call their `TOTPCache` instance `c`. `NormalizeTOTPKey`, `CheckAllowed` and `CheckValid` each assign to `res` and return it on the next line. None of this is wrong. The problem is only that the names say nothing, and in `CheckValidNow` the name `c` sits next to a parameter called `code`, which invites confusion.

I will rename `k` to `hashPrefix` and the cache locals to `cache`. In `CheckValidNow` I will fold construction and code generation into one `todayCode` local, because the `TOTP` object is never used again, and then return the comparison directly. The pass-through `res` temporaries go away in favour of direct returns. I am not pulling the 7-character length or the folder name into constants. That would mean picking new names and deciding where they live, which goes beyond a rename pass. The companion cleanup in the other file, where a literal becomes a named tag and redundant casts and class qualifiers are dropped, is in the same spirit, so the two should go in together.

The places where a slip would change behaviour are narrow. The null-conditional `key?.` in `NormalizeTOTPKey` has to stay, so a null key still yields null and does not throw. The order of `ToLower`, `Replace` and `Trim` must also stay as it is. The `Substring(0, 7)` and the interpolated file name must produce exactly the same string as before, or existing day-cache files would silently stop being found. The comparison must remain `StringComparison.Ordinal`. `SetActive` must still write or discard only when `info.AllowDayCache` is set. Nothing outside these methods should need to change, since no signatures move.

For tests, I would pin down a fixed key mapping to the same cache file path before and after, and `NormalizeTOTPKey` returning null for null and stripping spaces and case. I would also check that `CheckValidNow` gives the same true or false result for a given code and cache date. Plain equivalence checks are enough here.